Comparing an entity field with a FieldValue that wraps a null should filter on IS NULL, and the inequality on IS NOT NULL, just as a bare null does. Today a wrapped null is not treated as null, so building such a condition fails instead of returning rows. Query callers often pass FieldValue objects straight through, so both forms should give the same results. The fetch tests should also cover an OR of a field condition and a raw expression condition.

In EntityField, the == and != operator paths check `o == null || o == DBNull.Value` first and only then unwrap a FieldValue into its Value. A FieldValue built from just a field, like `new FieldValue(CustomerFields.Score.Field)`, probably carries no value. It passes the null check because the wrapper itself is not null. After unwrapping, `o` is null, and the next step, `o.GetType()`, fails. The cause is the order of the checks, not a missing case. I will move the unwrap ahead of the null check in both operators, so a wrapped null becomes ConditionType.Null or NotNull. A wrapped list still becomes IN and a wrapped field still becomes a field comparison. I could add a second null check after the unwrap and keep the first one, but that repeats the same test for no benefit. Reordering also covers a wrapped DBNull.Value.

The fetch tests should pin both directions against the shop data. `Score == new FieldValue(Score.Field)` should return only Bob, the customer with a null score, matching the existing `Score == null` case. The `!=` form should return Ann, Cid and Dan. I will also add a query that ORs `Name == "Dan"` with a ConditionExpression on "orm_customer.score * 2" greater than 15, and expect Cid and Dan. That checks that a raw expression condition combines with an ordinary field condition under `|` and is rendered correctly inside the OR.